On the main menu, the Option entry gives no visual response when it is clicked. It sits dimmed, and clicking it should briefly light it up before it fades back to its resting dimness. Players need this so they can see the click registered.

The menu page, PageMenu, exposes the Option entry as textOption, a TextMesh whose colour alpha sits below 1 at rest. Clicking it should give feedback the way a button does: the alpha goes up for a moment and then returns to exactly its resting value. I'm adding a test to SettingsTests for this. It starts the game, runs to "Menu", reads the resting alpha and asserts it is under 1. Then it queues a mouse press and release at 234,240, which is where the entry is. The response may not come on the very frame of the click, so the test steps one frame at a time, up to 10 frames, until the alpha rises above rest. After 0.5 seconds it checks that the alpha equals rest again.

The fade has to land exactly on the stored resting alpha, not approximately. Otherwise the equality check fails, and the entry would slowly drift brighter after repeated clicks. The lighting logic itself probably lives in the menu code or a shared click-effect component. I still need to look at how the other menu entries already handle this, so that Option follows the same path.